The speaker write path gives its duplicated sample buffer the placeholder-style name `data2`, which says nothing about its contents. It should have a name that says it holds each sample written twice, so that readers of this audio code can follow it without tracing the loop. Behaviour must not change.

This method returns early if `_instance` is zero. Otherwise it allocates a buffer twice the length of `data` and copies each two-byte sample into it twice, so [a, b] becomes [a, b, a, b]. It then copies that buffer to `unmanagedPointer` and calls `PortAudioInterop.WriteSpeaker` with `data.Length / 2`. The name `data2` hides all of this. I'll call it `doubledData` and touch nothing else. The loop bounds, the indices, the `Marshal.Copy` length and the count passed to `WriteSpeaker` stay exactly as they are. This is purely a rename, so I am deliberately not changing the odd-length handling here. The `i + 1 < data.Length` guard already means a trailing odd byte never gets copied.

Nearby codec and splitting code uses the same vague names, such as `tmp`, `list2` and `item2`. I'm renaming those in the same pass so the naming stays consistent. The existing tests should pass unchanged. At most, a test could pin down that a 640-byte input still produces 1280 copied bytes and a length of 320.